Some doc comments in the test suite cite issue numbers, such as "(issue 21)" in the class summary and "(issue 124)" on the RBI leaders test. These numbers mean nothing to a reader of the code and will go stale. The comments should describe the behaviour in plain words instead.

The class summary begins "What the games leave behind (issue 21):", and the summary of TheRbiLeadersListNoBatterWithoutAnRbi begins "Job: the records' RBI leaders (issue 124):". The tracker references add nothing the sentence doesn't already say. They also tie the text to an outside system that a reader of the source may not have. I am dropping the parenthetical from the class summary so it reads straight into "a versus game's score…". The test summary needs a little rewording, because once the reference goes, the colon no longer joins two parts of one thought. It becomes "Job: in the records' RBI leaders a batter with at-bats but no run batted in is not ranked…", which keeps the meaning intact.

This touches only comments, so no test behaviour changes and there is nothing new to test. Other test files probably carry similar "(issue N)" tags, and I'll search for them and clean them up the same way so the style stays consistent.